Changing the password from the password form can leave the client out of step with the server. The stored current password, AppControlBox.CurrentPassword, is overwritten with the new value as soon as the request goes out. If the server then rejects the change, for example because the current password was typed wrong, the client still holds the new password while the account keeps the old one. The stored password should change only once the server has accepted the change. A rejected attempt must leave it as it was.

In the controller that sends the change request, AppControlBox.CurrentPassword is set from loginForm.txbConfirmPassword.Text inside the try block, before the form fields are joined and sent. The local checks have passed by then, so the confirm text does equal the new password. What has not happened yet is any word from the server. When the reply comes back with success false, nothing puts the old value back. I plan to move that assignment into the branch where e.ParsedData.success is true, just before UpdateCaller(true, ...). That way the stored password follows what the server actually holds. I prefer this to saving the old value and restoring it on failure. A restore would also have to run on exceptions and on any other failure path, and moving the write covers all of those at once.

The test for the password flow should pin this down. After the mismatch check, I send the real new password with a wrong current password and wait for "Current password is not correct." with btnApply enabled again. I then assert that CurrentPassword is still "first123". I expect the failure path re-enables the button, but I still need to check that the fake server really returns that message. Next I send the correct current password, wait for success, and assert CurrentPassword is "second456" before logging in again as trader2 with it.

While in this test class, I also want to fix the main-form login test, which waits for labelCurrentIndex to equal one exact string. The feed keeps moving the indices after the statistics reply, so an exact match is fragile. The previous day's volume does not move. I will wait for lblPreviousVolume to read "PVol: 365.00M" and for the index text to start with "45,", and drop the separate volume assertion that then repeats it.